The screen-capture writers are hard to read because several names describe the wrong thing. In the FFmpeg writer, the field that holds the quoted output path is called `_argsFile`, the `-rtbufsize` value is called `audioRtOffset`, and the capture rectangle is called `imageProvider`. Similar misnomers exist in the native writer, the GIF converter and the audio device listing. Anyone changing capture arguments or reading stop logs has to work out what each name really means. Names should match what the values do, with no change at all in the commands launched or the logs written.

The FFmpegWriter constructor builds a quoted output path with a leading space. It ends in ".m4a" for audio-only captures and ".mp4" for every other type. A chained assignment stores that path both in the field `_argsFile` and in a local called `videoExtension`. The local is used exactly once, appended after the option string when the process is created. The field is used in the three stop log messages. Neither name describes the value. It is not a file of arguments, and it is a full path rather than an extension, and for audio captures it is not even a video path.

The rest of the constructor has the same problem. `audioRtOffset` holds "256M" and only ever feeds `-rtbufsize`, so it is a buffer size, not an offset. It also sits right next to `audioChunkOffset`, which really is an offset, used for both `-itsoffset` and `-ss`. That makes the bad name actively confusing. The `Rectangle` parameter named `imageProvider` supplies nothing but Left, Top, Width and Height for the capture area.

My plan is to rename the field to `_outputArg` and keep its existing comment, updated to the new name. I will drop the redundant `videoExtension` local and append the field directly when calling `GetCaptureProcess`. I will rename `audioRtOffset` to `rtBufferSize` in both the audio-only and video format strings, and `imageProvider` to `region`. I considered keeping the local and only renaming it. A second name for the same string is just one more thing to keep in sync, though, and the field already has to outlive the constructor for logging. I also considered storing the bare path and adding the quotes and space at the call site. That would change what the stop logs print, and this change should be purely cosmetic.

The sibling files carry the same kind of naming debt, so I'll fix them together for consistency. NativeWriter gets `region` for its rectangle. Its local `extension` becomes `outputPath`, since it holds the .mp4 path or the GIF folder path from `ConvertGifFolderName`. Its comment needs rewording to match. In GifController, `aviToGifProcess` becomes `gifProcess`, and the pointless `outputName2` alias goes away in favour of `outputName`. In AudioController, `audioTime` becomes `inAudioSection`, which describes the flag. It flips on at the "(audio)" header in ffmpeg's output and is reset after an alternative name is read.

On edge cases, the output string must stay character for character the same. The ternary, the quotes, the leading space and the extra space joined before it all stay as they are. The `string.Format` placeholder indices and argument order must not move. In the video branch, `region.Left` through `region.Height` stay in the positions `imageProvider` held. The audio-only branch never reads the rectangle, so nothing changes there. `_outputArg` is private, so outside references are not a concern. Renaming the constructor parameters could break any caller that passes `imageProvider:` as a named argument, so I still need to search the call sites of both writers.

For testing, what matters is that nothing observable changes. If `GetCaptureProcess` can be intercepted or its arguments captured, a test should check the exact argument string for an Audio capture and a Video capture at a known rectangle, FPS and output name. It should assert the .m4a or .mp4 suffix, the `-rtbufsize 256M` fragment and the region values in place. A second check should confirm that the stop log messages still include the same quoted path. For AudioController, feeding sample ffmpeg device-listing lines should produce the same Mics list as before.